Achievement handling assumes there are exactly 23 achievements. If an achievement key is added, the new one is never tracked or unlocked. If a key is removed, the code indexes past the end of the key list. The code should follow the actual set of achievement keys, so adding or removing achievements needs no other edits.

Right now the enable path sizes achievementsCompleted with a literal 23 and loops over it, rebuilding flags from PlayerPrefs and resending earned ones to Google Play. UnlockAllAchievements also loops to 23 and indexes playAchievementKeys[i]. Both silently depend on the key array holding 23 entries. If the array grows, the extra achievements are ignored. If it shrinks, playAchievementKeys[i] throws an index-out-of-range exception. The fix is to take the bound from playAchievementKeys.Length in both places, so there is one source of truth. A shared constant would just be another number to keep in sync.

Anything else indexing achievementsCompleted or playAchievementKeys with a fixed index or count probably needs a look too. The leaderboard handler has the same hardcoded-count pattern with 5 keys and index 4, so I'm fixing it alongside this. A test should check that the flag array length equals the key count and that unlock-all calls the interface once per key.